When a message identifier passed to the POP3 client happens to be all digits, it is always treated as a sequence number. Some servers use numeric unique IDs, so a numeric UID gets mistaken for a sequence number and the wrong message can be fetched or deleted. Numeric unique IDs should resolve to the message they identify.

Right now both ResolveToSequenceNumberImpl and its async twin try int.TryParse first and return straight away when it succeeds. Only non-numeric strings reach the UID cache. On a server whose UIDL values are plain numbers, a UID like "17" therefore resolves to sequence number 17 instead of whichever message carries that UID. Because the result may feed a retrieve or a delete, this can silently act on the wrong message.

I am going to check the UID cache first. If the bulk cache isn't loaded or lacks the key, I call ListMessages or ListMessagesAsync, and I look the identifier up in _uidToSeqCache. Only when that fails do I fall back to parsing the identifier as a sequence number, and after that I throw Pop3Exception. The catch is that numeric identifiers now cost a listing round trip, and a number that matches some other message's UID wins over its plain sequence reading. That is the reason for the comment stating the priority. Callers that mean a sequence number probably should use a sequence-based overload, which is worth checking. Tests should cover a numeric UID mapping to a different sequence number, a numeric non-UID falling back, and an unknown non-numeric identifier throwing, in both the sync and async paths.